The animation-index table allocated for each loaded animation uses a hard-coded size of 98, while the loop that fills it takes its bound from the animation index enum. If the enum grows or shrinks, the table and the loop fall out of step, and that risks out-of-range writes or silently unused slots. The table size should follow the enum so the two cannot drift apart. While in this file, the animation-update helpers should use a clearer name than `x` for their success flag, and the redundant cast on the `KrabbitSelect` lookup should go. Behaviour should otherwise stay the same.

When an animation is first set up, the loader sets `AnimInfo[foundIt].aniIndex` to a new int array of length 98. The nearby comment says the loop that fills this table takes its bound from the enum, and that the enum, `AniNames` and this table must stay the same length and in the same order. The allocation is the one place that ignores that rule. It holds a literal that happens to match today's count, or is meant to. Adding an animation to `KE_ANIMATIONINDEX` without editing the literal would overrun the array or leave slots unfilled.

I'll size the array as `(int)KE_ANIMATIONINDEX.KE_MAXANIMATIONS`, which is probably the same sentinel the loop uses, so the allocation and the iteration come from one source. A separate named constant would be another copy to keep in sync, and a later `Array.Resize` would be more machinery for no gain. The `AniNames` array still needs its length kept in step by hand. I'll check whether anything else in the project assumes a length of 98 for `aniIndex`, and whether `KE_MAXANIMATIONS` really equals 98 today. If it doesn't, this change alters the length, and I want to know that before relying on it.

The two update wrappers each keep their result in a local named `x`. I'll rename it to `updated` in both. Logic stays the same: the flag is set only when `updateAni` returns greater than zero. The first wrapper copies the frame values out only on success. The second copies them unconditionally after freeing the handles, and I'm not changing that. The `GetComponent<KrabbitSelect>()` call is already typed, so the explicit cast is noise and can go. Neither edit changes behaviour.

For testing, a check that the length of `aniIndex` after loading equals `KE_MAXANIMATIONS`, and that every slot starts with the value the fill loop writes, would pin down the sizing. Running an animation through both update wrappers should still report true, with the same current and end frames, when the native call succeeds.